In the test scene the player starts with the grenade already equipped, so grenades never have to be found. Grenades should instead be something the player picks up in the level, the same way ammo, medkits and documents are. The player should start without the grenade and get it from a grenade pickup placed in the world. This lets the pickup flow for weapons be exercised in the scene.

The scene setup builds the weapon list with indices 0 through 5. Index 4 is the GrenadeLob with `_totalGrenade = 3`. Right now entries 0, 1, 4 and 5 are all flagged `equiped` at startup, so the grenade is in the loadout from the start. The pickups section already places a row of items along the X axis: ammo at 30, medkit at 40, documents at 50. I'll add a weapon-type pickup at X = 60 that uses weapon index 4 and a quantity of 3, which matches the grenade's starting count. I'll also drop index 4 from the `equiped` chain so that 0, 1 and 5 stay equipped.

I'm leaving `pos_c = 5` as it is, since the molotov at index 5 is still equipped. That means the complementary slot doesn't point at an unequipped weapon. I still need to check how PickupObject handles `Type.weapon`: it should set `equiped` on the entry at the given index and add to its count, rather than expecting some other meaning for those two numbers. A test should check that the grenade is not usable at spawn, that walking over the pickup equips index 4 with 3 grenades, and that the other weapons are unaffected.